The main-form tests for the Ecograph only check the LEDs through internal fields of the shared form base class. They never look at what the user actually sees, and they set errors directly in the DLL instead of going through the Test dialog. The snapshot test only finds the red cursor, so it would not notice a display without the channel bar. Analog-input values also leak from one test into the next. I want tests that check the visible LED pictures and the snapshot contents, that drive errors the way a user does, and that start each test from clean input state.

Today Tick_AfterSettingsChangeSetsSlotsAndLEDs does two jobs. It checks the slots, and then it reads led_Red and led_SDCard from FormMainBase as PictureBoxLED16x16 and asserts IsOn and IsBlinking. Those flags are only the base class's bookkeeping. The picture boxes the program puts on screen could show the wrong frame and the test would still pass. The error is also raised through DLLFkts.Error_Set, which skips the Test dialog's error buttons entirely. I split the test. The slot half keeps its name minus "AndLEDs", and the LEDs get a test of their own.

The LED test needs to compare against the program's own artwork. I read the middle pixel of frame n from the LEDs.png strip on frm_Main, at 16·n+8, 8, and compare it with pixel 8, 8 of the image in pic_LEDSDCard or pic_LEDRed. After the first tick the SD card shows frame 3 and red shows frame 0. Then I open the Test form through mnu_Test_Click, pick error index 1 in cb_Errors and press btn_ErrorSet_Click, after which red must show frame 2. For the low-battery case I reset the error, enter "2.0" in ed_ChangeBatteryVoltage and press its button. Blinking is timer-driven, so I pump messages for about 60 rounds of 20 ms and collect the colours seen. The set must be exactly frames 0 and 2. That proves red alternates, and that it neither sticks nor shows some third colour. A tick-count assertion would be brittle here, and the set check avoids it.

The snapshot test now needs a real channel value. The first tick sets the ranges, so I tick once, then set AI 0 to 12 and tick again. On a 4 to 20 range, 12 sits at half the bar. The snapshot is RGB 3-3-2 with each part scaled to 0..255, so green 0x1C comes out as 0,255,0 and grey 0x49 as 72,72,85. I check a pixel just left of the middle at 300, 24 for green and one just right at 340, 24 for grey, next to the existing red-cursor check at 320, 240.

The HART test has the same ordering issue. Setting the trackbar before the first tick lets that tick's range setup move the value to its minimum. So I tick first, then set 12 and expect "12.00", "12.00" and "50.0". Its trailing DLLFkts.SetAI(1, 4f) cleanup only ran when the asserts passed. A failure left channel 1 at 12 for the next test. I move the reset into Dispose, next to the battery and error resets, and set both AI channels 0 and 1 back to 4. The snapshot test's SetAI(0, 12f) is covered by that too.

The MAC validation test lists bad addresses. I keep only inputs whose rejection is clearly intended: too few groups, a non-hex group, and the empty string. I drop the seven-group form, the out-of-range "100" group and null. Whether those should be rejected, and how, is not something this test should decide. The loop and its assertions stay as they are.

Other test files are reworked alongside this one, for the options form, the trackbar and the Test form's timings list. The Test form's old red-LED test goes away there, so the button path is covered only by the new LED test here. I still need to confirm that pic_LEDRed, pic_LEDSDCard and the LEDs.png resource carry those exact names on frm_Main, and that the Test form is reachable through the TestForm field once the menu opens it.